The class that reads and writes the OLE2 compound-file header is currently called `DatasSym32`. The name says nothing about what the class is. Anyone working on the compound-file code, such as the sector chain tables, the DIFAT and FAT layout, or the directory writing, has to open the class to learn that it is the header.

I want the type to carry a name that plainly identifies it as the OLE2 header, used the same way everywhere it appears. Behaviour must stay exactly as it is. The goal is only to make this part of the codebase easier to read and maintain.

`DatasSym32` is an internal class. Its constructor takes a `Stream` and a bool `AvoidExceptions`. It records the stream's current position in `HasPaddingTop` and reads a fixed 76-byte block, and the header fields sit at offsets inside that block. The class also holds the eight-byte compound-file signature and constants such as `InstanceExpr = 512`. So it is the OLE2 header in every respect except its name.

The name matters because the type shows up all through the compound-file code, and each use reads as noise:
- In the file I'm editing, it is the type of the `Synchronize` field, which the constructor builds from `Critical` and `dict`.
- It is a parameter of the static helpers `FindWith`, `GetByNumber`, `SkipNSessions` and `ReadCLIHeader`. These lay out the DIFAT and FAT sectors and seek back to the header's saved position to write it.
- It is a parameter of the instance methods `Test0Take`, `UIntPrecision`, `UpdateFolders` and `SetDeleteRoles`. These size the mini-FAT and directory and fill in header counts.

Elsewhere, `HomeInputModel` keeps it as a borrowed `Header`, and `TSectorUsage` takes it in its constructor. It is also the type of a public `SawLeadingZero` field and of the `CurrentAwaiter` field. `Compatible` assigns that field, and the copy routine casts the result of `ItemsSample.CreateMatch` back to the type.

I'll rename the class to `TOle2Header`. The T prefix matches neighbouring types like `TSectorUsage` and `TSheetType`, and "Ole2Header" says exactly what it is. I'll also move the source file so its name follows the class.

I considered keeping the old type and adding a subclass or a using-alias with the new name. Both would leave two names for one thing, and the old one would keep appearing in signatures. A comment on the class would help only people who open it, not people reading call sites. Because the type is internal, a full rename does not break any public API. So a straight rename of the type and every reference, in one change, is the cleanest option.

What else has to change is simply every mention. That includes:
- the class declaration and its constructor;
- the field and the parameter lists in this file;
- the `HomeInputModel` field and constructor;
- the `TSectorUsage` constructor;
- `Compatible`, the `CurrentAwaiter` and `SawLeadingZero` field types;
- the explicit cast in the copy path.

Other files also reference the type, so I'll let the compiler find any I miss. The one thing a compiler won't catch is a lookup by type name in a string, for example reflection, serialization or a debugger display. That still needs a look, because a renamed type would quietly stop matching there. The cast after `CreateMatch` only works if that method returns an object of this class. The rename doesn't change that, but the line is worth a glance.

No logic changes. Member names like `HasPaddingTop`, `Consecutive` and `OnRemoved` stay as they are, and so does the comment about `LocalRaw` leaving the instance unusable. I'm deliberately not renaming members in the same change, so it stays easy to review.

For testing, there is nothing new to pin down about behaviour. The project must build, and the existing tests for reading and writing compound files must pass unchanged. That covers:
- opening a file;
- the path where the header leaves `LocalRaw` set;
- rewriting a file that needs DIFAT sectors;
- copying a sheet down the branch that clones the header.

A byte-for-byte comparison of output before and after the rename would confirm that nothing moved.